Several places in the converter wizard call `.ToString()` on `strSourceDirectory`, which is already a string, just before looking for the last directory separator. The extra conversion does nothing and makes readers wonder whether the variable has some other type. I want these checks to read plainly while behaving exactly as they do now, both when building destination folders and when deriving the default output directory from the source folder.

In this file, `strSourceDirectory` is searched with `LastIndexOf(Path.DirectorySeparatorChar)` in four places: three while rebuilding the destination folder tree, and one when the checkbox sends output to the parent of the source folder. In that last place the same variable is passed straight to `Substring(0, index)`, and the result is assigned to `txtBrowseDestinationDirectory.Text`. So it is a string, and calling `.ToString()` on it returns the same instance. The call is pure noise. It also suggests a type conversion that does not happen, which makes the index logic harder to trust.

I am simply dropping the call rather than introducing a helper for "does the source directory contain a separator." The sites do not all use the index the same way. Some only compare it against -1, while the checkbox path uses it as a substring bound. A shared helper would hide that difference for little gain. Behavior is unchanged. If the variable were null, both forms would throw a NullReferenceException at the same point. A path with no separator still yields -1 and leaves the destination at the root, or sets the source folder itself as the output. The sibling files that repeat the same pattern, including the ones that search for a literal backslash, should get the same edit for consistency. A test should pin the checkbox case: a source path with separators gives its parent, and one without gives itself.